Saving campaign progress passes a bare 0 as the slot for the level-select index. It is unclear which level-select index that is. Each place that records the next campaign level should name the slot it writes, the map's level-select index, so later edits don't write the wrong one.

When a campaign level is finished, the code picks the next level, clamps it with Math.Min to LevelDB.sInstance.CampaignLevels.Count - 1 and stores it through ProfileManager.Data.SetLevelSelectIndex(0, (byte)next). The 0 is a magic number. Nothing at the call site says it is the map's slot, and the same literal is repeated in two places here and in the matching completion code in other files. I want to replace it with LevelSelectIndices.Map cast to int. The named value documents intent, and if the slot order changes, every caller follows. I keep the call signature as it is rather than giving SetLevelSelectIndex an enum parameter. That keeps this a narrow change across the four call sites.

The value that gets stored must not change, so LevelSelectIndices.Map has to equal 0. I'll check the enum to confirm it. The clamping and the byte cast stay exactly as they are. A test should finish a campaign level and check that slot 0 holds the clamped next level, the same as before.